When several requests hit the connector at the same time, the cached channel mappings and settings can be read while another thread is clearing or reloading them. The result is inconsistent or corrupted channel lists. Concurrent reads and clears of this cache should behave correctly.

Right now GetChannelsFromMappings and GetChannelsFromSettings call ecMappings.GetChannels() and ecSettings.GetChannels() with no guard. ClearForAllChannels clears both collections back to back, also unguarded. A reader can therefore see mappings already cleared while settings are still there. It can also iterate a collection while it is being modified. This class already has a locker that offers Read() and Write() scopes, probably used by its other members, so I wrap the reads in locker.Read() and the clear in locker.Write(). Several readers can still run at once, and the two collections are cleared together. I prefer this to a plain lock because reads are frequent and clears are rare. It also keeps this class consistent with whatever already uses locker.

The refresh path in the connector has the same problem. refreshConfigurationIfNeeded tests this.initializing as a plain flag, so a second thread can skip the refresh and use a half-built configuration. I serialize it with a new lock object. The initializing flag then only short-circuits the same thread's nested calls, and because Monitor locks are reentrant, those nested calls don't deadlock. One thing to check is whether the lock scopes nest. If Clear runs while the connector holds its own lock, the order of those two locks matters, and a non-reentrant write lock would block if it is taken from inside a read scope. A test should run parallel readers against ClearForAllChannels and assert there are no exceptions and no mixed state, meaning mappings and settings are never seen half cleared. It should also run concurrent calls on an uninitialized channel and check that every caller waits for one completed initialization.